There is no test showing that an event pack's quest stays out of the journal until the player reaches the quest's required match-3 level, and then appears. Without one, a regression could show gated event quests too early or never. A test should pin this behaviour down.

The journal tests currently cover the opening state, where the first chapter is current, the day text reads "Day 1" and only "Look around the garden" is available. Nothing checks that quests from an event pack are gated by the player's match-3 progress. I want a test that starts the game, opens the journal, and asserts that "Event1_Quest1" is not among the available quest ids. Then it closes the journal through the Close button, sets StorageController.Instance.Progress.Match3Level to 2, reopens the journal and asserts the quest is now present. That needs a using for Assets.Scripts.Core to reach StorageController.

I compare quest ids through GetQuest().Id and not titles, because titles are display text and could change. Setting the level directly in storage is simpler than playing match-3 levels. The second assertion reuses the journal reference from the first opening. That is probably the same window object, but I should confirm it. I also need to check that reopening rebuilds the quest list and that level 2 is really the threshold for that event quest.